The dictionary of registry file content keyed by hash is named just `d`, which makes the lookup loop hard to follow. Rename it so the name says what it holds. Behaviour should not change at all, only readability for whoever maintains this method.

Right now the method loads `RegistryFileContent` rows whose hash is in `hashes`, without tracking, into a dictionary keyed by `Hash`, and stores it in a local named `d`. The loop over `idHashes` then does `d.TryGetValue(idHash.Hash, out var r)` to pick up the shared record, and skips messages with no stored content. The comment above explains that content is loaded once per distinct hash, but `d` says nothing about that. I'll rename it to `contentByHash`, which states both the key and the value, and update the single use inside the loop.

This is a pure rename of a local variable. The query, the `TryGetValue` fallback to null, and the null check stay exactly as they are. Because the variable is local to this method, nothing outside it needs to change. The existing tests for row production are enough. They should still show that messages sharing a hash each get their own rows, and that messages with a missing hash produce none.